The document helpers that fit table widths to the page and set page margins only act on the main form's own HWP control. Other windows with their own control can't use them, so their documents aren't adjusted. Each window should be able to apply these helpers to its own control.

At the moment `set_tablewidth_to_pagewidth_allcell_usingxml` is called with four arguments: a flag, a source filename that is sometimes empty, the target filename, and `true`. It then works on whatever control it finds internally. In this file both calls sit under `adjust_paperblank != ""`, and they already have `axHwpCtrl` in scope. The nearby `paste_clipboard_top` already takes the control as an argument. Passing the control explicitly follows that pattern. I'm not looking up a global control, because that is exactly what breaks when Form1 is created as a helper, as in `new Form1(1)` in the tests.

Other call sites need the same extra argument, and probably so does `set_page_blank_from_file`. Both the empty-source and named-source calls must act on the control they are given. The tests should show that a document opened in a separate `AxHwpCtrl` gets its cell widths scaled to the usable page width. That scaling has to account for landscape, and for gutter except when GutterType is 2. The tests should also check that the page margins read back correctly from that control.